Three problems in the table-sync SQL builder give wrong results. Creating the operator log table never runs because its name does not match the lowercase name the switch is given, while the other cases nearby are written in lowercase. The commodity download takes the commodity master cost price whenever a store's selling price is missing, even though the store has a valid cost price of its own. The uncode download returns the code column under a misspelled name, so the client cannot map it. All three should work like the neighbouring cases.

The method switches on a table name and returns SQL for that table. Nearby cases such as comm_uncode and pop_info are written in lowercase, but the operator log case is written "OPERATOR_LOG". The caller probably passes the lowercase name the way it does for the other tables, so this case is never matched and the create-table script for OPERATOR_LOG is never produced. I still need to check how the callers spell it, but lowercasing the label makes it consistent with its neighbours. I'd rather not normalize the switch input instead, because that would change matching for every case.

In the commodity query, each price column uses a CASE that falls back to the COMMODITY value when the sell_data value is zero or below, or null. COSTPRICE is the odd one: it tests sell_data.costprice<=0 but then tests sell_data.price is null. As a result, a null costprice with a non-null price returns the null store costprice and not the master value. A null price also replaces a valid store costprice. This is a copy-paste slip, and checking sell_data.costprice for null matches the pattern used for PRICE, MEMPRICE and BATCHPRICE.

The comm_uncode select aliases RTRIM(CODE) as COEDE, which is unclear and breaks any mapping by column name. I'm renaming the alias to CODE, though I should check that nothing downstream depends on the misspelled name.

A test should cover four things. The "operator_log" switch value must return the create script. A sell_data row with null costprice and non-null price must yield COMMODITY.COSTPRICE. A row with positive costprice and null price must keep its own costprice. The uncode result must expose a CODE column.